FSComponentDocs has no test. Nothing checks that it documents only the components named in Componentes, skips unknown names, and shows each component's description, example and parameter values as the library ships them. We want that locked down so the generated docs stay in step with the real components.

FSComponentDocs probably splits the Componentes string on semicolons and renders one article per name it recognises. Each article has the name in an h3 code element, a description paragraph, an example in pre code, and a parameter table. I still need to confirm how it resolves FSWizardStep; the heading is expected to read FSWizardStepDefinition. Nothing protects this today. A wording change to a component's accepted values could leave the docs describing behaviour that no longer exists.

I'll add one render test in the layout test class rather than a test per component. It passes FSAlert, a made-up name (FSNaoExiste) and FSWizardStep, with IncluirBaseComum off so no shared base section appears. It then asserts the exact ordered list of headings, which pins both the skipping and the name resolution. For FSAlert it checks that the description starts with "Alerta Bootstrap" and the example starts with "<FSAlert ". It also checks that the last cell of the Tipo row lists the accepted values exactly.